Several places in the camera control code cast a value to the type it already has. Examples are ushort.Parse results cast to ushort, Int16.Parse results cast to Int16, and bytes cast to byte. These redundant casts clutter the parsing code and raise analyzer warnings. They should be removed across the affected files, with byte output and error codes staying exactly the same.

In this file, the two hex values read from the response string go through ushort.Parse with NumberStyles.AllowHexSpecifier, and the constant item count "1" goes through ushort.Parse without it. Each result is then cast to ushort before it is stored in _no or _size. ushort.Parse already returns ushort, so the cast is an identity conversion. Dropping it cannot change the value, the bytes BitConverter.GetBytes produces, or which exceptions Substring or Parse throw for a missing quote or bad hex. The other files have the same pattern: Int16.Parse results cast to Int16, an int IndexOf result cast to int, byte-array elements cast to byte, and a table lookup cast to string. The string cast only stays removable if m_CgiNameTable's element type really is string, which probably holds but still needs a check.

I am leaving the casts that do real work alone. One example is the (ushort) applied to an Int16.Parse result. I also keep the (int)kind enum index. A test should pin down that the byte arrays produced for sample responses, such as the item count becoming 01 00, match the current output exactly.